Saving an inquiry order (and other master/detail documents such as stock-in, plan, pay and cost-fill) repeats the same code: delete the master and detail rows by SID, stamp SID on the detail rows, then reinsert both. This is easy to get subtly wrong in one place. The wanted outcome is one shared way to rewrite a whole document, so every save behaves the same.

Today `SaveOrder` for `PurcInquiryMasterMeta` cuts the detail vmap down to ProdNo, Price, PurcQty, NewPrice and MinNum. It then extends the vmap with an smap of SID from `Master.SID`. After that it queues deletes on Purc_InquiryMaster and Purc_InquiryDetail with a `DBWhere` on SID, and queues inserts of `Master.GetValue()` and the detail data. Every document type carries its own copy of these steps, so the ordering and the SID tagging can drift between them.

I'll put this in a helper on `HandleOpera` in ModuHandleBase, `AddOrderSql`. It takes the master and detail table names, the master values and the detail vmap. It reads SID from the master row itself rather than taking a separate key, so the delete key and the inserted rows cannot disagree. That means `Master.GetValue()` must contain "SID", which I should confirm. Documents with an extra table, like the plan source, still handle that table themselves. A test should check that saving twice leaves exactly one master row and only the latest detail rows, all carrying the master's SID.